The hand-written ABI interop stubs in the WindowsUdk projections write some parameter types as bare `System.IntPtr` or `System.UInt16` instead of `global::System...`. If any enclosing namespace or type in the project contains something named `System`, those names can resolve to the wrong symbol and break the build. Every System reference in these stubs should be fully qualified with `global::`, matching the style already used elsewhere.

In this file, `Do_Abi_GetGalleryView_0` and `Do_Abi_GetHomeView_1` are `UnmanagedCallersOnly` stdcall entry points. Their `thisPtr` parameter is declared as `System.IntPtr`, while the next parameters (`controller`, `result`) already use `global::System.IntPtr`. The code lives in `ABI.WindowsUdk.UI.Shell`, and an unqualified `System` is looked up from the innermost enclosing scope outward. If a `System` namespace or type ever appears in that chain, the name binds to it and compilation fails or picks the wrong type. Adding `global::` removes that risk and makes the two signatures consistent with themselves.

A `using` alias would not be enough, because it would still depend on lookup order. The same fix is needed in sibling stubs: other `Do_Abi_*` methods, the `UnmanagedCallersOnly` attribute spelled via `System.Runtime.InteropServices`, the `UInt16`/`UInt32` parameters, and a local `System.IntPtr thisPtr` inside an event-source lambda. Bare `IntPtr` through a `using` can probably stay as it is. The ABI does not change, so a clean build is the main check. A test could also add a dummy `System` symbol in an enclosing namespace to confirm these files still compile.